The max-players slider in the multiplayer create-room section doesn't respond properly when pressed or dragged. Clicking or dragging along its track should move the value to that spot. Without that, hosts can't easily pick a room size between the minimum and maximum.

Right now the create-room section builds "Slider Max Players" as a bare widget and puts a Slider component on it. It sets wholeNumbers and a range of 2 to 20, but it gives the slider no fill rect or handle rect. A Unity Slider works out where a press or drag lands by using the rect of the parent of its handle or fill. With neither assigned, pointer input probably has nothing to map against, so the slider can't be set by pointer.

The smallest fix is to keep a reference to the slider's RectTransform and build a "Fill Area" child under it, then a "Fill" inside that. Both get stretched with Scenes.Stretch, and the Fill is assigned to fillRect. This follows Unity's usual slider layout. Adding a handle rect instead would also give the Slider a rect to drag along, but it needs a visible, sized handle, and the fill alone should be enough for press-to-position. Making the two children zero-size widgets and then stretching them lets them follow the slider's 400-wide track. A test should pin down that pressing near either end of the track sets the value to 2 or 20, and that a drag moves through whole-number values.